The base-frame palette test covers only one frame, the 42'' standard one with a two-cover option. The other base frames in the palette (standard or powered panel, standard or powered beltway, hardwire) are never clicked, so a frame wired to the wrong type, beltway or height would go unnoticed. The test is also a long chain of polling callbacks that is hard to read and extend. I want one readable test that picks every kind of base frame through its options window and checks what gets drawn. It should also confirm that cancelling the options keeps the frame that was there, including its type and part number.

Today the test writes the host keys and queues a chain of functions for Answer, each polling until the form is open or the options window has opened or closed. It presses palette boxes through a BeginInvoke of OnMouseDown, then launches cPBCAP.LaunchPanelBuilder and asserts afterwards on values captured into locals. It clicks Ex_SSBaseFrame_1 with CC_twoCover and checks the part number "C8FRxx42.S.CC" and a frame height of 36 * 3. It then clicks Ex_HBaseFrame_3, cancels, and checks only that the height is still PH_42 and that mDeclare.Cancel is false. Every other palette frame goes untested. The cancel check would also pass if cancel swapped the frame to a hardwire 42'', because only the height is compared.

The polling style is why the test stays this thin. Each step has to return False until its window shows up, and each value has to be smuggled out through a local. Adding five frames that way would mean five more pairs of callbacks. A shared helper suits this better, and StartTests wants the same start-up. It should write the keys for a new project, launch the builder and hand the open frmBuilder to a body. It also needs a Base step that queues an OK answer for the next frmPanelOptions, optionally ticking a cover radio button, and then clicks the palette picture. I'd rather build that than keep extending Answer, because the test then reads in the order a user acts. Click should raise OnMouseMove, OnMouseDown and OnMouseUp, since the form handles clicks on MouseDown. Later has to be registered before the click, because the options window is modal and blocks until it is answered.

With that in place, the body loops over a table of five entries. Each entry is a palette name with its expected PanelTypes, BeltwayType and PanelHeights: SS with PH_34, SP with PH_50, PS with PH_58, PP with PH_66, and hardwire with PH_42. The heights all differ, so a frame left over from the previous pick can't pass for the next one. For each pick I compare the tuple (Type, Beltway, pHeight) of cPanel(0) against the table. I assert that the panel, Outsidepanel(0) and Insidepanel(0) are all visible, with the palette name as the message. I also check that lblFrame0PN shows PartNumber and lblBaseHeight shows pHeightSTR. Comparing the labels against the panel's own properties keeps the table from having to spell out every part number. The one literal part number stays in the cover case.

That cover case is kept as before: Ex_SSBaseFrame_1 with CC_twoCover must give "C8FRxx42.S.CC". The drawn outside panel must be 36 * 3 pixels high, 3 pixels to the inch above the 6'' beltway. Then I queue a Cancel for the options window and click Ex_HBaseFrame_3. Afterwards the type must still be Standard at PH_42, the part number must still be "C8FRxx42.S.CC", and Cancel must be false. The type and part number checks are what make this a real "keeps the old frame" test, not just a height check.

Edge cases: the cancel click comes right after a successful pick, so the old frame is known exactly. The loop runs inside one builder session, so each pick replaces the last rather than starting clean, which is the situation a user is in. Whether the palette names with the trailing digits (_0, _2, _3, _4, _1) are the right pictures for each kind still needs a look against the form's designer.

StartTests should move onto the same helper: it passes its project path and just reads f.Text. The imports of RENSANIX and RENSANIX.cCAPPanel let the test name PanelTypes, BeltwayType and PanelHeights without prefixes.